The Trz test classes each carry their own copies of the same plumbing. Each one runs a command through the executer with a hand-built journal entry, opens a table to read rows back, and reads the Jnl rows in sequence order. These copies drift apart and add noise to every test. The shared test environment should offer this plumbing once, so that tests read as intent. It should also expose a sample's file path as well as its text.

Right now TrzTestEnv only offers Sample, which reads a file under example/samples. JournalReplayTests, MstUploadTests and the undo tests each define their own Run801, JnlRows, Jnl or LastJnl. Each copy builds a CLDataJnl with CmdTyp and InData and passes it to CLTrzCmdExecuter, or opens a table in a using block and calls ExecuteReader. I will add a static Run(cmdTyp, xml) that mirrors what the start's run verb does. I will also add a generic Rows over CLTableBase<T> that disposes the table. On top of Rows goes Jnls, which reads the journal ordered by JnlUpSeq. I will split the path logic out as SamplePath so callers can get the path without the contents. This needs a using for Talnovan.LRP.DB.

I will not keep a parameterized lookup by JnlUpSeq. Tests can search Jnls() for the seq they want or take Jnls()[^1] for the newest row. That relies on the oldest-first ordering, so Jnls must keep its ORDER BY. Each test class then pulls these helpers in with a using static. Its private copies go, and so does the now-unused System.Data import. The existing assertions on counts, CmdTyp and JnlUpSeq should keep passing unchanged, and that is what confirms the refactor preserved behaviour.